The refund screen and the returns screen both build their controls with layout helpers that live in a class named after the returns screen. That name misleads anyone reading the refund form, and it makes other forms reluctant to reuse the helpers, even though nothing in them is specific to returns. Also, the grid helper creates the grid itself, so a form cannot pass in a grid it has already configured or a derived grid type. The layout helpers should be shared, neutrally named, and usable by every form, and a form should be able to supply its own grid. The on-screen layout must not change.

Right now the refund form's initialisation code pulls in the helpers through `using static POS.ReturnsLayout`. It calls `Put(parent, control, name, x, y, width, caption)` for every combo box, text box, date picker, radio button, button, picture box and panel, and `Grid(this, name, x, y, width, height, BillColumns)` for the two grids, dgvBILL and dgvREFUND. The returns form uses the same static import and the same `Put` calls. So two unrelated screens already depend on a class whose name says it belongs to one of them.

The helpers are generic. They take a parent, a control, a name, coordinates, a width and an optional caption. That is plain form layout, and the refund form is the evidence that it is shared. I want one layout class with a neutral name, `FormLayout`, and a helper verb that reads as layout. `Place` fits better than `Put`, and it does not collide with any collection-style `Put` a reader might expect.

For the grid helper I see two options. I could keep it constructing the DataGridView internally, or I could let the caller pass the instance, the same way `Put` already receives a freshly constructed control. I prefer passing the instance. It makes `Grid` consistent with the control-placing helper, and it lets a form hand over a derived grid or one with properties set in an initialiser, the way the DateTimePicker and NumericUpDown calls already do. So both dgvBILL and dgvREFUND become `Grid(this, new DataGridView(), name, …, BillColumns)`. Setting dgvBILL's ReadOnly afterwards stays as it is. dgvREFUND keeps using BillColumns too, as before. I am not changing which columns either grid gets.

The layout itself must not move. Every coordinate, width and caption stays exactly the same: the header row at y 50, the radio buttons and Refund/Cancel buttons at y 80 and 78, the item panel at y 285 with its children at y 22 and 20, and the totals row at y 515 and 513. The panel still receives its own children through `Place(this.panel3, …)`, so the parent-relative positioning inside panel3 has to behave as `Put` did. The PictureBox keeps its explicit Height of 20 and the Panel keeps its Height of 50. If `Place` set the height anywhere differently from `Put`, those two would show it first. The event wiring for toolStripNew and toolStripButton1 does not change.

Beyond this file, the returns form needs the same import swap and the same `Put` to `Place` rename. Every other form that imported the old class needs it as well, and I still need to search for remaining references to `ReturnsLayout`, `Put` and the old `Grid` signature. The shared helper class has to define `Place` with the same parameter order and the new `Grid` overload. If the old class is removed, nothing should still point at it, and the build will tell me.

A useful test builds the refund form and checks a handful of controls. It should check the Location, Width and Text of cmbPOS, btnClose and txtSNo inside panel3. It should confirm that dgvBILL and dgvREFUND are children of the form with the expected bounds and column set, that dgvBILL is read-only, and that the grid passed to `Grid` is the same instance that gets added to the form. A similar check on the returns form would confirm that the shared helper behaves the same for both screens.